The club and friend tests leave two player flows untested from the lobby. Nothing checks that a club leader can change another member's level and then expel that member through the member menu. Nothing checks that an expel is refused with a message when the club lacks the points it costs. The friend test also skips the real delete path: it sends the delete message straight to the server instead of opening Reds' lineup from the friend list and pressing delete there. Both flows should be driven as a person would, and their results checked on the server side too.

Today the class covers the attendance mission, chat times, the club name refusal, and a friend found by name. In the friend test the final step is a direct Host.Post of Net.GProtocol.OnSend_R_FRIEND_DELETE with Reds' division and index. So the lineup view box, its delete button and the way it closes are never exercised. A bug where the box or the waiting screen stays up after deleting would pass. I want to open Reds' lineup from the friend list tab, tap UserLineupViewBoxUI.OnClickFriendDelete, and then assert three things: Reds leaves the accept list, UserLineupViewBoxUI and WaitingUI are both gone, and the server account for Reds no longer lists our userKey among its friends. FriendListItem keeps its FriendData in a private field "data", so I have to read it by reflection to find Reds' row. That needs System.Linq for ToArray and First.

For the club side I need a second person in the club. I follow the Reds pattern and run a scripted person on a separate device folder under the temp path. That person creates team Jays, searches the club by name and asks to enter. Whether Jays joins straight away or waits for approval probably depends on the club's join setting, so I look at the server ClubData. If Jays is not already in c.members, the leader opens the join requests, confirms Jays, answers the MessageBoxUI, waits until the server lists Jays, and closes the box. After that I open the member tab. The only handle I have for it is the active button "UIActionButton@TapUI#2", which is fragile. The assert that waits for ClubMainMemberUI and for Jays in club.members will at least fail with a clear message if the button moves.

The member menu is per row. Person.Tap finds the first component of a type, and that won't select a specific member, so I write a small helper. It finds the ClubMemberControllItemUI whose currUser.userName matches, posts OnOpenControllMenu, waits for the ClubMemberControllMenuItemUI child with the wanted controllType, and posts OnControll. I call Lobby.Settle before opening the menu so a list still loading doesn't swallow the tap.

For the level change I choose Coach in ClubMemberAuthBoxUI and confirm. Then I assert the change on both sides: the client's member entry shows authLevel Coach, and the server's c.Level for Jays is Coach.

An expel costs DailyKick_CP club points. I set c.clubPoint to 0 first and expect the question box followed by a MessageUI refusal, with Jays still a member. This pins the error path, which would otherwise show nothing or quietly remove the member. Then I set the points to exactly ClubDefineTBL.GetData(ClubDefine.DailyKick_CP), which is the boundary case, and expel again. After that, Jays must be gone from the client list and from c.members, jays.clubKey must be 0, and the club points must be 0, so the cost is charged exactly once.

Each test ends with Lobby.Home so later tests start clean, and I update the class summary to describe the new flows. The scripted waits for Jays are generous because their timing depends on the server. I don't expect any product code to change. If the refusal or the box closing turns out not to work, that is a real bug this test is meant to catch.